The socket handle wrapper's property getters are needlessly verbose. The handle getter copies base.handle into a local before returning it, and the invalid-handle check stores its answer in a vague "flag" variable. Both should read plainly, with no change in behavior.

In this wrapper, the handle getter declares an IntPtr local, assigns base.handle to it, and returns it. That is three statements for what is really one. The invalid-check getter returns false only when the handle is not closed and not IntPtr.Zero. Otherwise it returns true, and it does this through a local called flag. The logic is correct. The name just hides what the value means. The same tidying is going on across the sockets namespace (BindToAll, Connect, the connected-socket getter, WaitForStringData), so this file should follow the same pattern.

For the handle getter I return base.handle directly. For the validity getter I keep the if/else structure, the explanatory comment and the MarshalAs(U1) return attribute, and I only rename flag to invalid so the value says what it means. I could collapse the whole thing to IsClosed || handle == IntPtr.Zero, but keeping the branch shape keeps this a pure rename. Nothing else has to change. Existing behavior checks stay valid: a zero handle reports invalid, a closed handle reports invalid, and a live nonzero handle reports valid.